The Stop Monitor command is enabled when nothing is being monitored and disabled during live monitoring, which is backwards. Curve sampling also only runs when monitoring is off. Both should work during live monitoring, so users can stop a session and see live curves.

Both CurveSampleTimer_Tick and CanExeStopMonitorCmd test App.DbgContext.IsMonitoring against MonitorStatus.None. The tick handler returns early unless the status is None, so curves are sampled only while idle. The CanExecute handler sets e.CanExecute to true only when the status is None, so stop is offered exactly when there is nothing to stop. The checks seem to treat None as "monitoring", but the enum also has Monitor and Replay states. The fix is to compare against MonitorStatus.Monitor in both places.

I could use "!= None" instead, but that would also admit Replay. Replay probably has its own flow and should not drive live curve sampling or the live stop command, so I match Monitor exactly. The device-recording path elsewhere now uses != Replay, which keeps recording in both None and Monitor. That fits the same reading of the states.

Tests should cover each state. With Monitor, the tick should proceed and the stop command should be executable. With None or Replay, the tick should return early and the handler should not take the enabling branch.